The email service names the paths of its cached attachment files `wrkDir`, even though they are full file paths and not directories. Readers of the HTML report and lift photo attachment code can be misled about what the variable holds. Rename these so each name says which file it points to, with no change in behaviour.

Right now, in the branch that writes the report, `wrkDir` holds `Path.Combine(FileSystem.CacheDirectory, "LiftEmail.html")`. That path is written with `File.WriteAllText` and passed to `EmailAttachment`. In the photo method, a second `wrkDir` holds the path to "EmailPhoto.png", which receives `lift.Photo.PhotoBytes`. Both values are file paths. The name suggests a working directory, so anyone extending the code could append to it as if it were a folder. I'll call them `htmlFilePath` and `photoFilePath`, so the two locals in separate scopes no longer share a misleading name and each one states its content.

This is a pure rename. The file names, the cache location, the overwrite-on-send behaviour described in the comment, and the attachment calls all stay the same. Each variable is local, so nothing outside these methods refers to it. The change touches no other files, so none need a look for the same naming habit. The existing tests should still pass without edits, because the written paths and attachments are unchanged.